In the audio event collection, the local names are vague. The lookup loop uses `t`, and the loop that builds the cache uses `comp`, even though it holds audio events and not components. The music-start routine has a similar problem with `event_` and `event_2`. Please rename these so the code says what each value is. Behaviour must stay exactly the same.

The lookup scans `Cache` one entry at a time and compares each key to `id` with `StringComparison.OrdinalIgnoreCase`. It does this because the dictionary keys are case-sensitive. The rebuild clears `Cache`, then walks `GetValue`. It logs and skips null entries. For each remaining entry it removes `_prefix` anywhere in the name and strips ".audioEvent". If two assets give the same id, the later one overwrites the earlier. In both loops the iteration variables (`t`, `comp`) hide what they hold. I'm renaming them to `pair` and `audioEvent`. I'm leaving the linear scan and the overwrite rule alone, because the comments already explain them as deliberate and this is not the place to change them.

The music starter gets the same cleanup: `event_` becomes `music` and `event_2` becomes `providedMusic`. The fallback order does not change. An event found through the provider still overrides `_musicToStart`. These are purely local renames, so no callers change. Any existing tests should still pass: a case-insensitive lookup should still hit, a duplicate id should still keep the later asset, and a null entry should still be skipped.